The combat utility code passes raw integers as physics layer masks all over the place: 65536 for enemies, 1024 for ground and 1048576 for the arena limits. The same numbers are repeated as parameter defaults, raycast masks and bit tests in many power and projectile scripts. Several comments exist only to explain what those numbers mean. This makes the masks hard to read and easy to get wrong, and a layer renumbering would mean hunting down every literal. The masks should be referred to by meaningful names everywhere, with no change in which objects are hit or detected.

Right now CombatEnemyUtil hard-codes its layer masks. GetRandomEnemyInRange passes 65536 to GetRandomCharacterInRange. GetEnemiesInRangeExcept passes 65536 to GetCharactersInRange. GetRandomCharacterInRange, GetEnemiesInRange, GetDestructiblesInRange, GetCharactersInRange and GetRandomZoneTarget all use 65536 as their default mask. GetDistanceWithGround and the arena-center raycast use 1024. The two arena-edge raycasts, at 60 and 30 units, use 1048576. Comments like "The layer mask 65536 is bit 16" are there only to decode these values. Outside this class the pattern repeats. Powers such as BullBehavior, ChiliConCarnage, BrokenHeartPower, BoneShakerPower and BlackLobsterClawsPower pass 65536 explicitly. CrystalBall, BombBlastBomb and BoomerangProjectile bit-test the collider's layer against 65536 or 1024. AnvilOfTroublePower and AcidProjectile raycast against 1024.

The underlying problem is that the meaning lives in comments rather than in the code. 65536 is 1 << 16, the enemy layer. 1024 is 1 << 10, the ground layer. 1048576 is 1 << 20, the arena limit. Nothing ties these numbers together, so a typo or a layer move would fail silently. I want every site to refer to a named mask instead: an enemy mask in GameConstants, a terrain mask in Layers, and an arena-limit mask in LayerMaskConstants.

The default parameter values constrain the shape of the enemy constant. C# requires defaults to be compile-time constants, so it must be a const int, not a static readonly field or a LayerMask struct. Otherwise signatures like GetCharactersInRange(..., int aLayerMask = ...) will not compile. The terrain mask is passed straight into Physics.Raycast's int parameter and into the `& ` bit tests, so it must also be an int-compatible value equal to 1024. The arena-limit mask is used only in two raycasts. It probably has an enum or unsigned underlying type, so those calls need an (int) cast. That value must still equal 1048576 after the cast. I'll keep the call shapes exactly as they are and swap only the literal, so the overlap and raycast semantics don't move.

I'm deliberately not changing behaviour here. The odd HUD-camera versus combat-camera mismatch in the arena-center raycast stays. So does the ignored Raycast return value there, and the fact that OverlapSphere can return a character more than once. Those deserve their own work, and mixing them in would make this rename hard to verify. I'll rewrite only the comments that quoted the numbers, so they describe the named mask instead. The surrounding explanations stay: the extra unit included in the ground distance, and a miss returning 0.

Beyond this file, every caller that passes the literal explicitly needs the same substitution. That covers the power behaviours, the bombs, the crystal ball, the boomerang, the anvil and the acid projectile. I'll search the whole project for 65536, 1024 and 1048576 used as masks. Some 1024 occurrences may be unrelated, such as buffer sizes, so each hit needs a look rather than a blind replace. Operator precedence in BoomerangProjectile's expression, where `<<` binds tighter than `&`, is unaffected by swapping the right operand.

For testing, the most valuable check pins the constants themselves. The enemy mask must equal 1 << 16, the terrain mask 1 << 10, and the arena-limit mask, cast to int, 1 << 20. A wrong value there would silently break enemy detection, ground snapping or off-screen positioning everywhere at once. Beyond that, a play-mode check would help. An AOE power should hit enemies but not ground objects. GetDistanceWithGround at a known height above terrain should return the height plus one. The arena-edge helpers should still land beyond the limit collider on one side and inside it, offset toward the center, on the other.